The enum for a chart axis's display unit (hundreds, thousands, and so on up to trillions, or a custom unit) has a name that says nothing about what it holds. That makes the xlsx chart reading and writing code hard to follow and easy to misuse, because a reader cannot tell from the type that a value is a display unit. It should be renamed so the name says it is an xlsx display unit. The rename must not change how display units are read from or written to files.

The writer handles an axis's dispUnits element. If the unit field equals the `Ryo` member, it writes a custUnit with the stored custom value. Otherwise it calls `TranslateEvent`, which writes a builtInUnit element whose val comes from `ApplyRectangle`. That method maps nine enum members to the strings "hundreds" through "trillions". Any other value throws `FlxErr.ErrInternal` and writes no default. The reader does the reverse in `LoadModuleFile`: it maps the val attribute to the same nine members, and anything unlisted or missing becomes `none`, the same type a custom unit uses. All of this is typed as `BadDest`, a name that has nothing to do with display units.

The problem is only the name. Nothing in the logic is wrong for this task, so I am renaming the type to a display-unit name that follows the `TXlsx` prefix convention. I am leaving every member name and every branch as it is. I considered also cleaning up the members, since the writer refers to them by unclear identifiers while the reader uses readable ones like `hundreds`. But that touches a different set of lines and should be its own step, so that this change stays a pure rename and is easy to check.

Beyond this writer and the reader, the enum's declaration and every other place that uses the type have to follow, including the field on the display-unit data object that holds it. There are probably more users in other files, and the compiler will list any I miss. I need to rename the declaration itself, not add an alias, so the old name cannot creep back in. The messages, the error path and the strings in `ApplyRectangle` stay exactly as they are.

A test should pin the behaviour down with round trips. Each of the nine built-in unit strings should read in and write back out unchanged. A custom unit should keep its value through a save. A dispUnits element with an unknown or missing val should still read as `none`. Since the only intent here is to rename, these tests should pass without any change to what they expect.